The lockstep and relay test suites have grown overlapping cases that drive a whole session to its end twice for the same outcome, which slows the run and doubles upkeep. Trim the redundant cases so each end-of-session behaviour is exercised once.

In LockStepMainTests, StatusIsFinishedWhenTheRelayEndsTheRoom sets server.WinTime to three seconds, joins one seat, and pumps until m.Status reaches Finished. It then asserts that AllReady was seen on the way, that server.IsRoomOver(Room) holds, that FrameIndex advanced, and that the frame numbers are consecutive. The neighbouring StatusIsFinishedAtTheMatchTime also runs a match until it finishes by time, so the two probably overlap heavily. Each one spins up a full session, so keeping both mostly costs time. I am dropping the relay-ended variant and keeping the match-time one.

Before removing it, I still need to check that the remaining test, or another test, covers the AllReady transition, the room-over check and the consecutive-frame check. Otherwise that coverage is lost. The same trimming is happening in RelayTests, where the logout case is folded into the login test.